In the splash screen's `OnResume` and `OnPause`, only an `AggregateException` from `SplashVm.ResumeAsync`/`PauseAsync` is caught and logged. Any other exception escapes an async void lifecycle method and can crash the app. All failures should be logged instead.

Both lifecycle overrides are async void. They await `SplashVm.ResumeAsync()` and `SplashVm.PauseAsync()` inside a try that catches only `AggregateException`. Awaiting a task rethrows the inner exception rather than the aggregate, so a plain `InvalidOperationException`, an IO error and the like probably skip the catch. From an async void method, such an exception is raised on the synchronization context with no caller to observe it, which usually brings the process down. The doc comment even records this gap.

I'll widen both catches to `Exception`. I'll keep the flattened message when the exception really is an `AggregateException`, so logging for that case stays as it is, and otherwise log `e.Message`. In `OnResume`, the code after the try runs in either case. I'll also update the summary comment. A test should check that a non-aggregate exception from either VM method is logged and not rethrown.